Writing a WAV file over an existing, longer file leaves the old file's tail after the new data, so the result is corrupt. Playing a buffer pins that buffer in memory for good, and so does saving a WAV. Every call leaks a pinned handle, and the played data can never be collected. When preparing or writing to the wave-out device fails, the device is also left open. Saving should produce exactly the new file. Once playback ends, whether it succeeds or fails, the buffer should be collectable and the device closed, so that long-running use does not slowly leak.

The save path opens its output with File.OpenWrite, which does not truncate. If a longer file already sits at strFileName, the bytes beyond the new header and data stay there. File.Create replaces the file, and that is the behaviour a writer of a whole file wants. In the same method, the header is copied into a byte array through GCHandle.Alloc(...).AddrOfPinnedObject(), but the handle is thrown away immediately. I will keep the GCHandle in a local, copy from its address with Marshal.Copy, and free it straight after the copy. Nothing needs the pin after that point.

PlayWav does the same thing with the sample buffer: it assigns the pinned address to WaveHeader.lpData and never frees the handle. There the pin really must last while the device may still read the memory. So I will free the handle only after waveOutClose, at the end of the wait loop, and not right after waveOutWrite. The two early returns are the other case. When waveOutPrepareHeader or waveOutWrite does not return MMSYSERR.NOERROR, the method currently returns with the device still open and the buffer still pinned. Each of those branches will call waveOutClose and then free the handle. The order matters there too: close first, then unpin.

For tests, a played buffer should become collectable. The test can play a freshly allocated array from a method that is not inlined and return a WeakReference to it. After forcing collection and waiting for finalizers, the reference should be dead. It would probably also be worth checking that saving over a larger existing file leaves a file of exactly the new length. The other edited pieces, such as file sharing in the MD5 helper, touch separate resource handling and need nothing from this file.